Two quick swipes in opposite directions currently count as a double tap and trigger immortality, which the player never asked for. Also, when a bonus level starts, the menu segment can stay visible. Both should stop, and the existing tests should catch either bug returning.

In TouchManager, a touch's Began appears to start the double-tap window, and nothing cancels it once the touch turns into a swipe. So a second swipe's Began inside the window probably reads as a double tap. I want the timer zeroed at the moment a swipe direction is first detected, because a swipe is not a tap. A Stationary frame should also clear SwipeDirectionBegin, so a finger held after a swipe does not fire the lane change again. That is why the edge-lane test now holds its touch and checks Life stays at 2. In WorldManager's reset, a menu segment still waiting to be hidden should be hidden and its isMenuSegment flag dropped, since it will never be a start node again.

The swipe test already runs with upgradeLevel_immortal at 2, so immortality is available. I'll do a left swipe, a right swipe and a one-second wait, then assert Player.IsImmortal is false. In the bonus-level test, once BonusLevelEnabled is true, world.MenuSegment.activeSelf must be false.